Keyboard and mouse players have no in-game key that opens the pause menu: only gamepads can, via their pause button. Keyboard and mouse players should be able to press Cancel (for example Escape) to pause, with the same restrictions gamepads have. Touch players keep the on-screen pause control.

Right now UpdateOptionsButton returns at once unless Frontend.ControllerType is Gamepad. It then polls Input.GetButtonDown("PauseMenu") to call ShowPauseMenu. Before that poll it runs its early-return checks: not while paralyzed, and not inside a hiding place that cannot be left. So for keyboard and mouse the only route to pause is HUDPauseControl, and the comment says as much. I want keyboard and mouse handled in this same method, so they pass through the same guards and do not need a second path. The early return has to let KeyboardMouse through as well. Then the button name depends on the flavour: "PauseMenu" for gamepads, "Cancel" for keyboard and mouse.

Touch still returns early and relies on HUDPauseControl. I still need to look at whether HUDPauseControl also reacts to keyboard input, because if it does, one press could open the menu twice. The doc comment changes to name each flavour. Tests should pin down that "press Cancel" in a KeyboardMouse round opens the pause menu, and that ButtonMainMenu then returns to StartScreen.